The data services carry a set of methods that nothing in the app appears to call any more: the history listing with text search, single-record delete, JSON history export and import, CSV export, the GDPR zip export, lifetime totals, the usage-day count and word-replacement save. They should go, so the data layer holds only what the app uses and is easier to maintain.

In TranscriptionHistoryService, GetRecentAsync returns the newest rows ordered by Timestamp descending, limited by take, with an optional LIKE search over Text and EnhancedText. DeleteAsync is a thin wrapper that passes a single id to DeleteWhereAsync. The only caller of GetRecentAsync seems to be CsvExportService.ExportAsync, which is going too, so both methods can be dropped. DeleteWhereAsync stays. It folds removed rows into the lifetime totals and deletes files that no other row points at, and other paths still rely on it. TryGetLatestUsableImagePathAsync and the single-record lookup also stay.

I could mark these methods obsolete instead, but unused code that keeps compiling still has to be kept in step with how totals and files are handled. Removing it is cleaner. I'm leaving the emptied service classes with their primary constructors, so DI registrations and anything that injects them still compile. I still need to check those registrations, the callers of TranscriptionHistoryService.FilesOf now that the GDPR export no longer uses it, and any tests that call the removed methods. The build is the main check. The existing tests for DeleteWhereAsync and the image-path lookup should still pass unchanged.